The suppressable message box lays out badly. The message, the "Do not show this message again" checkbox and the Yes/No buttons can overlap one another or spill past the edge of the auto-sized dialog. All of them should be fully visible, stacked top to bottom, with the buttons on the right. A test should catch any regression.

Right now SuppressableMessageBox puts lblMessage at a fixed Location of (12, 12) and docks both chkDontShowAgain and pnlButtons to the bottom of a form that sizes itself to its content. Docking and AutoSize on the form don't combine well. The docked controls don't push the form's preferred size the way the absolutely placed label does, so a wrapped message can end up under the checkbox, or the buttons can end up crowded or clipped. The right-padding on the form and the checkbox's left padding only patch over this. Adjusting those offsets wouldn't help, because the label's height changes with the text and the MaximumSize wrap. So I'll put the three controls in a top-down, non-wrapping FlowLayoutPanel that grows and shrinks and drives the form's size. Margins replace the fixed location and the paddings, and anchoring pnlButtons to the right keeps the buttons on the right.

In the existing YesNo test, I'll record in the Shown handler the bounds of lblMessage, chkDontShowAgain, btnYes and btnNo, mapped to the form's client coordinates. The test should assert that each rectangle sits inside the client area. It should also assert that the label is above the checkbox, the checkbox is above Yes, and Yes is left of No, since the button panel flows right to left.